When a MIDI value arrives from a device, the enclosing controller selector should switch to show that device. Today it is only written when it already shows that device, so it never switches and the selector keeps showing the wrong device.

Right now, after finding the ControllerSelector ancestor of the item, the code compares the selector's current name, from SelectedNameReader, with the control's device name, from DeviceNameProvider, using NameEqualityComparer. It calls SingletonHolder65 to set the selector to the device name only when the two already match. That write can only set the name the selector already has, so the selector never follows the device the value came from. The condition is inverted. The fix is to negate the comparison so the write happens only when the names differ. I prefer this to dropping the check and always writing, because skipping the write when the names are equal probably avoids needless updates or change notifications.

The null check on the ancestor stays as it is. How NameEqualityComparer treats case or null names still needs a look, since that decides what counts as "differs". The comment above the check also needs rewriting to match. A test should cover three cases. If the names differ, the selector ends up with the control's device name. If they are equal, the selector is not written. If there is no ControllerSelector ancestor, nothing is written.